On the touch order screen the colour lookup in the order grid does not offer the item colours. Also, if the first load of the order object lookup list comes back empty, the screen never tries again, so the lookups stay blank until the form is reopened. Colours should always list the item colour attributes, and an empty cached list should be fetched again. The file's using list also carries namespaces that are no longer needed and should be trimmed.

The lookup loader keeps `orderObjectList` as a cache and calls `_fdm.GetOrderObjectLoadList(_order.OrderProperty)` only while it is null. If that call ever returns an empty list, for example before the property's data exists or after a transient failure, the cache is non-null from then on. Every later load reuses the empty result. The colour lookup has a separate problem. `colorLookUp.DataSource` is assigned the bare result of `_fdm.GetItemAttribute(ItemAttributeVO.Kinds.ItemColor)`. That call probably returns a task, so the repository item is bound to a task object and not to the list of colour attributes, and no colours appear.

I'll widen the cache test so an empty list counts as missing, just like null. That way a real result is still fetched only once, and an empty one is retried. I'll also await the colour call, which the method already allows because it awaits other calls. I considered dropping the cache entirely, but that would refetch on every load for no benefit. The comment above the check still says the fetch happens only while the cache is null, so it should be worded to cover an empty list too.

While I'm in the file I'll remove usings that nothing here appears to reference any more, including the `Button` alias. A build will confirm none of them was still needed. A test should check that a first empty result triggers a second fetch, and that a non-empty result is not fetched again. It should also check that the colour lookup ends up bound to the list of item colour attributes.